On the purchase request screen, looking up a work order by entry number fails at every stage that does it. The lookup procedure does not accept the parameter name the screen sends, so the work order details never load. Several other screens make the same lookup and fail the same way. Separately, the store clearance stage records its first entry as an edit instead of an add. The lookups should return the matching work order again, and a store clearance should be saved as a new entry with its notice, so requests can move through every stage.

In this file the entry-number lookup appears five times, once per approval stage. Each one calls the workOrders_on_entryNo procedure with @pEntryNo and a SmallInt parameter named @pCtId that carries ctId. Then it reads the first row, or leaves srcId at 0 as the not-found signal. The procedure probably declares its firm parameter as @pFirmId, so it rejects @pCtId and none of these lookups get a row back. The fix is to send the same ctId value under the name @pFirmId. The SqlDbType stays SmallInt and the value stays ctId; only the name changes.

I could change the procedure to accept @pCtId instead. But other screens call the same procedure with the same wrong name, and @pFirmId is probably the name the database uses elsewhere. So I would rather bring every caller into line than rename a shared database object. That means the same one-word change in each other file that calls workOrders_on_entryNo. One other screen also passes @Inventory1 where the procedure probably expects @pInventory1, and it needs the same kind of fix while I am at it.

The second problem is in the store clearance save handler, the one that reads optApproved6. It serves more than one button: the designer wires the edit buttons to the add handlers, which tell the buttons apart by sender. It sets @pAdd to "Y" only when the sender is btnAddPassed. But btnAddPassed belongs to a different stage and probably never raises this handler. So @pAdd is always "N" here, and a fresh store clearance goes in as an edit. The notification right after the save is already added only when btnAddStoreClearance raised the handler. Comparing the sender with btnAddStoreClearance makes the add flag agree with that check. The comment just above still names btnAddPassed and needs a look so it matches.

Edge cases: an entry number with no matching work order must still leave srcId at 0, so the not-found branch still fires. That behaviour does not depend on the parameter name, only on the read returning no row. Trimming of txtEntryNo.Text stays as it is. For the sender test, the edit button raising this handler must still give "N", and only the store clearance add button gives "Y".

A test should drive the general purchase request screen from its menu row. It should raise a request with two products, put its entry number into the lookup box, and then run each stage in turn: checked, over-checked, approved, passed and store cleared. For each stage it should assert that the lookup found the request and that the stage's notice appears. For store clearance in particular, it should check that the row is stored as an add and that its notification is written. It should also check that a request with no preparer is refused.